The shop has no way for users to keep saved shipping addresses or invoice titles, or to ask to withdraw their earnings. We need users to manage addresses and invoice titles with one default each, and to request withdrawals that staff approve or refuse.

Right now the shop DbContext exposes sets for the equity-card tables, such as EquityCardRelationship, and nothing for user-owned profile data. The new services query db.UserAddresses, db.UserInvoiceTitles and a withdrawal set directly through ShopDbContext. So the context needs a DbSet property for each of the three new entities: UserAddress, UserInvoiceTitle and UserWithdrawal. I follow the existing expression-bodied pattern, where each property returns Set<T>(). The other option is to call Set<T>() inline in the services. That would work, but it breaks the convention the context already uses and hides the tables from anyone reading the model.

Adding the sets changes the model, so a migration is probably needed to create the three tables. I still need to check how ConfigureConventions handles strings and decimals, because Amount is a decimal. Tests should pin down a few behaviours. Queries are scoped to the current UserId. Saving a default address clears the caller's other defaults. Looking up another user's address throws "地址不存在".